The anchor type names J and L read like arbitrary letters and say nothing about what the anchors are. Hooked anchors should be named clearly as hooked J and hooked L. Code that picks anchor geometry and head thickness must keep treating both hooked shapes the same way.

In this connector, the switch that builds the bolt geometry sends AnchorTypes.Headed to TAnchorBoltGeometry, which gets the head type. It sends J and L together to TAnchorHookedBoltGeometry, which gets only diameter, separation and the lock-nut flag. The head-thickness getter uses BoltConstants.GetHeadThickness for Headed and falls back to the plain diameter for J and L. The enum members are being renamed to HookedJ and HookedL so the hook is explicit. That means every switch case over AnchorTypes that names J or L has to follow, or it will not compile.

I'm doing a straight rename. I'm not folding the two hooked cases into the default branch, because the explicit cases document the intent. The behaviour stays the same: both hooked types still share the hooked geometry, and both still use diameter as the thickness. Other users of AnchorTypes probably need the same update, for example the new anchors group that feeds its type into the group data, and any persisted or serialized names. Tests should check that HookedJ and HookedL still give hooked geometry and a thickness equal to the diameter.